The reachability checks in the DispManager communication code have two problems. DoPingEx throws as soon as the address is a host name that cannot be resolved, so the caller gets an exception instead of a simple "not reachable" answer. Both the ping.exe-based check and DoPingEx also leave their process and ping objects undisposed, so OS handles pile up when a display is polled again and again. An unresolvable or unreachable host should report false, like any other host that does not answer, and repeated checks should not leak resources.

The ping.exe variant starts the process and reads standard output to the end before calling WaitForExit, so a full pipe cannot block the child. It then reads ExitCode and returns, but never disposes the Process, so its handles stay open until finalization. DoPingEx creates a Ping, sends count echo requests with a 120 ms timeout and a 32-byte buffer, and sets pingOk if any reply has status Success. Ping is disposable and is never disposed here either. The bigger flaw is that Ping.Send throws PingException when Address is a name that cannot be resolved. That exception escapes the loop and the method, so the caller gets an exception instead of false.

For the process, I'll wrap it in a using block and keep ReadToEnd before WaitForExit, and read ExitCode inside the block before disposal. The Ping also goes in a using block. I'll catch PingException per attempt inside the loop, not around the whole loop. That way a transient failure on one attempt still lets later attempts count, and any single success still makes the result true. The alternative of resolving the name up front with Dns first would add a second failure path and duplicate what Send already does. I'll catch only PingException so that other errors, such as an invalid argument, still surface. The return value keeps its meaning: true if at least one echo succeeded.

Edge cases: if count is zero or negative, the loop never runs and the result stays false, as it does today. Process.Start can return null when no new process starts. For ping.exe this should not happen, but using tolerates null, and the StandardOutput read would throw just as it does now. A test should check that DoPingEx returns false for an unresolvable name without throwing, and true for the loopback address with count one. It should also check that DoPing returns true for a reachable address.